The PlayMaker actions that save a texture as an EXR file to the desktop leak memory. Each run creates a Texture2D for encoding and never releases it. Repeated saves in a session keep piling up these textures. Once the file is written, the temporary texture should be released.

This action has two branches. Each one builds a Texture2D called `image`, encodes it with `EncodeToEXR` (the second branch uses `Texture2D.EXRFlags.OutputAsFloat`), and writes the bytes to the desktop path with `File.WriteAllBytes`. Nothing releases `image` afterwards. Unity textures are native objects that the garbage collector does not free, so every call leaves a texture behind until a scene unload or an explicit cleanup. My fix is to call `UnityEngine.Object.Destroy(image)` in both branches, right after the file is written. The byte array and the file don't depend on the texture any more at that point. I write the fully qualified name because `Object` could be ambiguous with `System.Object` in this file.

The sibling actions that save PNG and EXR files to arbitrary paths have the same leak, so they get the same fix. If `File.WriteAllBytes` throws, the destroy is skipped. A try/finally would cover that, but I'm keeping the change minimal. A test should run the action repeatedly and check that the count of live Texture2D objects does not keep growing.